Two kernel32 P/Invoke declarations misbehave. CopyMemory has no matching exported entry point, so calls fail to resolve at runtime. WaitForSingleObject declares a 64-bit timeout where the native function takes a 32-bit DWORD, which can misalign the arguments. Callers should keep the same method signatures and get correct behavior.

CopyMemory is declared with EntryPoint = "CopyMemory", but kernel32 exports no function under that name. In the Windows headers it is a macro over RtlMoveMemory, so the first call probably throws EntryPointNotFoundException. I'll point the entry point at RtlMoveMemory and leave the managed name and parameters as they are, so no caller changes. The same declaration exists twice in the CYVADOR namespace with no entry point given at all, and those get the same fix.

WaitForSingleObject is bound straight to the native function with a UInt64 timeout. The native timeout is a 32-bit DWORD, so the extra width can shift or corrupt arguments on 32-bit stacks. Changing the extern's parameter to UInt32 would break every caller that passes a UInt64. Instead I'll keep a public managed WaitForSingleObject(IntPtr, UInt64) that casts the timeout to UInt32. It forwards to a private extern, WaitForSingleObjectNative, whose EntryPoint is still "WaitForSingleObject". The doc comment about the UInt64 timeout stays true.

One edge case is that values above 32 bits are truncated by the unchecked cast. INFINITE passed as 0xFFFFFFFF survives the cast unchanged. Tests should confirm that CopyMemory copies a buffer without an entry-point error. They should also check that a wait on an unsignaled handle with a short timeout returns WAIT_TIMEOUT.